The attachment preview no longer lines up with the database engine library's enumerations. The engine names its database types, its updateability values and its user access values differently from what the preview refers to. Because of that, the preview can't be relied on to list the rules the attach actions would really add. The preview should classify user, system and the product's special databases the same way the attach and maintenance dialogs do. It should offer the same Properties, Backup and Optimization rows for each, so users see an accurate picture before anything is attached.

The preview loops over the selected databases. It skips system databases unless IncludeSystemDatabases is set, reads recovery model, updateability and user access from objDatabase.Properties, and then does a Select Case on objDatabase.Type. User databases fall into three half-open size bands built on EnterpriseModule.SizeGB(15) and SizeGB(30). In each band a Properties row is offered only for ReadWrite, MultiUser databases in Simple or Full recovery. Two other cases, named Maintenance and RecoveryModel, add Properties rows plus Backup or Optimization rows. System databases are matched by upper-cased name.

The trouble is the member names. The code refers to DatabaseTypeEnum.System, User, Maintenance and RecoveryModel, to UpdateabilityEnum.ReadWrite and to UserAccessEnum.MultiUser. The engine probably exposes these as SystemDatabase, UserDatabase, DemoDatabase and SqlManageDatabase, and as READ_WRITE and MULTI_USER. The attach dialog, the maintenance dialog, the database selection control and the server databases grid all need the same correction. Some spell the values differently again: frmActionAttachRulesDefault uses ReadAndWrite and MultipleUsers. The maintenance dialog also uses RuleCategoryEnum.General where UserDefined is meant. So this is a shared naming mismatch rather than a bug local to the preview.

I want to refer to the engine's own member names directly. I could compare against the underlying integer values, or add alias members to the engine. Both would hide the mismatch instead of resolving it, and aliases would leave two spellings of the same concept in every caller. Using the real names keeps the Select Case readable and lets the compiler catch the next rename.

The delicate part is the two non-user cases. Their current names, Maintenance and RecoveryModel, don't say much about which database they mean. I'm mapping them by the rules each branch attaches. The branch that adds RulePropertiesSimple plus RuleBackupDataWeekly becomes DemoDatabase. The branch that checks recovery model for Properties and adds RuleShrinkWeekly becomes SqlManageDatabase. Before settling this I still need to check how frmActionAttachRulesDefault handles those two types, so the preview doesn't show rows the real attach never adds, or the reverse.

Everything else in the file stays as it is. The size band bounds and the AutoProperties, AutoBackup, AutoOptimization and AutoUser switches are untouched. So are the skip before any property is read and the name-based system branch. VB compares identifiers without regard to case, so the mixed DatabaseBase and DatabaseBASE spellings across files don't matter. One edge case stays: a database whose recovery model is neither Simple nor Full, or which isn't READ_WRITE and MULTI_USER, must still get no Properties row. A type not listed in the Select Case still adds nothing.

A test should build databases of each type and check the preview rows:
- A 20 GB user database in Simple recovery, READ_WRITE and MULTI_USER, gets RulePropertiesSimple in the middle band.
- The same database read-only gets no Properties row.
- A database exactly at SizeGB(15) falls in the middle band.
- A SystemDatabase is omitted when IncludeSystemDatabases is False, and reaches the name match when it is True.
- The DemoDatabase and SqlManageDatabase types produce their respective Properties, Backup and Optimization rows.

Ideally the same fixtures run through the attach action, to confirm the preview and the real attachment agree.